The equation parser code is cluttered with single-use temporaries. A value goes into a local, and the local is read exactly once on the next line: a format template, a decimal separator string, a lowercased function name, a parameter array, the two operands of a division. The expression validator also sets a flag only to branch on it into two return statements. The file function that joins a path's directory and file name with a comma does the same. I want these spots simplified to make the code easier to read and review. Behaviour, messages and results must stay exactly as they are.

These patterns recur across the parser. When validating names, the offending character Name[ind] goes into a var before it is passed to string.Format. The reserved-word checks lowercase func.BaseFunctionName or each entry of specials ("LastTaskSucceeded", "LoopIndex") into fu or l, then compare. The interpolation and wavelength-limit errors, and the invalid-function-usage error, each copy a resource string into tplt before formatting it. The decimal separator gets fetched into a string and then indexed [0] into a char, in two places. Division copies both operands into top and bot. Function execution builds ParamArray only to hand it to ExecuteFunction. None of these locals is ever read again, so each one makes the reader check for a later use that does not exist.

The validation method is the largest case. It declares testResult as false, sets it to true when error.Length != 0, and then returns false if testResult and true otherwise. That reduces to returning error.Length == 0. The comment right above it already says any error text makes the expression invalid, and the single expression states that directly. I will keep the comment.

I am inlining, not restructuring further. I could pull the repeated "check a name against a list of reserved words" loops into a helper. I could also put the two decimal-separator lookups behind a shared property. Either would change the shape of the code, and this pass is meant to be mechanical and easy to verify. Inlining only moves an expression to its single use site, so equivalence is obvious at a glance.

Evaluation order needs a check. In each case the temporary is assigned right before its single use, and no other code runs in between, so folding it in does not reorder side effects. For the division, the left operand cast is still evaluated before the right, and the cast on each element keeps the same semantics. For ExecuteFunction, ParamList.ToArray() is still called once, before the call. The culture lookup still happens at the same point in each method, before the loops that use decSep and nds. Indexing [0] on an empty separator string would throw either way, so that edge case is unchanged. ToLower() is still called per iteration and uses the current culture as before.

One comment above `int bpos = ch;` reads "Send data vector back through.", which does not describe that line. I will reword it to say bpos is the position of the closing parenthesis once found. That matches how bpos appears to be used, though I should confirm against the loop that follows.

The same tidy-up applies in the file-path function. It builds nameOnly from the parts on either side of the last backslash and then assigns it to Result. It can assign Result directly, with the same index > 0 guard. Tests should confirm there is no behavioural drift. That means the error text for an illegal character, for a reserved word (including LoopIndex in different case), for a wavelength out of limits and for a non-interpolatable wavelength. It also means that validating an expression with and without errors returns false and true respectively, that division and function evaluation results are unchanged, and that a number containing the decimal separator parses under a culture that uses a comma.